The ship update code in the game namespace is hard to read, and in places it is misleading. A ship-type constant, TYPE_KRAKEN, is used as the cycle length for smoke spacing and the splash animation. States for the bus, humans and terminals are compared or set using bare numbers. Several locals have names that don't match what they hold. There are also redundant casts on int arrays. Please clean this up so the code reads honestly and future edits don't break timing or state checks by accident. Game behaviour must stay exactly the same.

In the ship's per-frame update, the smoke logic sets `span` to TYPE_KRAKEN and compares `smokeWait_` against `i * span + span / 2` inside a 20-frame cycle. A few lines later `splashFrame_` wraps modulo TYPE_KRAKEN as well. A ship type has nothing to do with frame counts, so this is either a coincidence or a constant that was grabbed because it happened to be 10. I'll write the literal 10 in both places. I'm assuming TYPE_KRAKEN is 10, because that is the only way behaviour stays the same, and I need to confirm its value before relying on it. I'm not adding a new named constant, because these two numbers are local animation timings and a literal next to the 20 in the next statement reads more plainly.

The state checks are the second issue. The tour logic compares `apdat_.bus_.state_ == 2` to decide that the ship should switch to TOURMODE_LEAVE. Humans are created with `ChangeState(1)` in three places: customers disembarking, passengers leaving, and passengers boarding. Terminal lookup skips any terminal whose `state_ != 1`. I want these to use the named constants on the owning classes: Bus.STATE_RIDE, Human.STATE_MOVE and Terminal.STATE_EXECUTION. Before substituting, I need to check that those constants exist with exactly the values 2, 1 and 1. If one of them differs, the logic changes without any warning, and that is the main risk here.

Several locals also carry misleading names. In the customer-spawning loop, `g` holds an item id that ends up in `buyItemId_`, so I'll call it `itemId`. The result of CheckBattle() is called `battleship`, but it means the ship is in a battle, so `inBattle` fits better. `goCountryName` actually holds the ship's display name, which is either the bare name or the country name combined with it, so it becomes `shipName`. `oldEventId` saves and restores `eventData_[ei].country_`, which makes it a country, so `oldCountry`. All of these are local to one block, so renaming them touches nothing outside it.

Next are the casts. `(int)resCP[6]` and its neighbours cast elements of an `int[]` to int, which does nothing, so I'm dropping them. The `(int[])` cast on `AppData.COUNTRY_CHARACTER[cid][1]` and `[0]` can only go if that field is typed as a jagged `int[][][]`, and it must not be an object array. I need to check the declaration, because if it is object-typed the cleaned version won't compile. In that case I'd keep the cast.

Some oddities are outside this task, and I'm leaving them exactly as they are. Inside the customer loop, `ngi < apdat_.save_.ints[13]` is always true given the loop bound, so the `demandList_` branch is never reached. I'm not touching that logic here, because restructuring it goes beyond a readability pass and deserves its own review.

To verify, I'd pin down the values: smoke puffs fire at frames 5 and 15 of the 20-frame cycle for the first two smoke slots, and the splash frame still cycles through 0 to 9. Spawned humans should start in the same state as before. The ship should still switch to leave mode when the bus reaches the riding state, and terminal matching should still only consider terminals in the executing state. A quick check that each named constant equals its old literal, plus a build to confirm the jagged array indexing type-checks, would cover the real risks.